When a respin series ends from the sticky-symbols experience, the locked symbol copies disappear from the reels as soon as the finale win display ends. They should instead stay over their cells while the lines are shown, and leave with that reel's next spin, so the player can still see what locked.

Today the finale coroutine shows winAmountText for finaleDuration, hides it, then walks symbolsArray and destroys every non-null sticky copy, nulling each slot. That destroys all the copies, including ones already handed to a Reel through addReelObject. So the locked symbols vanish before the lines play. Reel now keeps track of objects it is given: modifyReelBeforeAnimation counts them as riding away, and resetStrip destroys them when the spin stops. So a copy parented under a Reel is the reel's responsibility, and destroying it here would be both premature and a double ownership.

My plan is to destroy a copy only when GetComponentInParent<Reel>() returns null, and to null every slot no matter what, so the grid is still emptied and the next series locks its own symbols. The alternative of dropping the cleanup entirely would leave unparented copies behind and stale grid references. I also need to update the class summary and the comment. A test should check that the seven locked phoenixes are still present after the respin ends and that a further spin leaves none.